The grid help designer does not create a help component when a component already uses the typed help name. It should only skip creation when the existing component belongs to the same grid. Also, if the agent's grid reference doesn't resolve in the container, applying the dialog should quietly do nothing instead of failing.

Right now, after storing the typed help name in `_sourceComponent.GridHelp`, the code looks up `Components[GridHelpName.Text]` in the site's container. It only builds a new `GridHelp` when that lookup is null. The check is by the bare help name, so the same help name used with two different grids ends up with just one component. I want the key to combine the help name and the grid name, joined by an underscore. That way each grid gets its own help component, and re-applying for the same grid still creates nothing. Presumably the newly created component should be named the same way, so the lookup matches on later runs. That naming code is outside this hunk and still needs a check.

The code then casts `Components[_sourceComponent.Grid]` to `GridDataBoundGrid` and uses it. If `Grid` names nothing in the container, `grid` is null and later use would fail. I return early in that case. The help name has already been assigned by then, which is fine. A test should cover three cases. A second grid with the same help name gets its own component. A repeat apply on the same grid adds nothing. An unresolved grid name creates nothing and raises no error.